The recorder's UI tests start external tools in two separate ways. A shared helper runs ffprobe and returns its output as text. The test that checks the first video frame for the red mark near the bottom corner builds its own ffmpeg process by hand, because it needs the raw rgb24 bytes and text decoding would corrupt them. I want one way to run ffprobe and ffmpeg that serves both the text and the binary case, so the tests are shorter and easier to maintain. The existing assertions should behave exactly as they do now.

Today `Run` starts a process with stdout redirected, calls `StandardOutput.ReadToEnd()` and returns a string. That suits `Probe`, whose ffprobe output is plain key=value lines. It does not suit the frame check. There, ffmpeg writes raw rgb24 pixels to stdout, and pushing those bytes through a text reader would mangle them. So that test builds its own `ProcessStartInfo`, copies `StandardOutput.BaseStream` into a `MemoryStream` and waits for exit. That is the same launch sequence as `Run`, duplicated only because the return type is wrong.

The cleaner fix is to make bytes the primitive. `Run` will copy the base stream into a `MemoryStream` and return `ToArray()`. Text becomes a decoding step at the call site, so `Probe` decodes the result as UTF-8. I prefer this to adding a second binary variant beside the string one, because a single helper covers both cases and nothing is lost. Decoding the bytes myself doesn't touch line endings, just as `ReadToEnd` didn't. The assertions that look for sequences like "codec_name=mpeg4\nwidth=161\nheight=121" should therefore still match. The requested ffprobe fields are ASCII, so choosing UTF-8 over the reader's default encoding shouldn't change the text either. Stdout is drained completely before `WaitForExit`, as before, so there is no pipe deadlock. Stderr is not redirected, so it cannot block.

Afterwards the frame test collapses to a single call to `Run` with the same ffmpeg arguments, and `rgb` keeps its meaning for the `red` predicate and the half-frame pixel range. Before changing the signature I still need to check whether anything else in the file calls `Run` and expects a string. Probably only `Probe` does. No new test is needed: the existing probe assertions and the red-pixel assertions already pin down that both the text and the binary paths return correct output.